In the shop page's navigation tab highlighting, the local variable holding the inactive-tab text color is called "white" but actually holds a grey (#AAAAAA). That misleads anyone reading or tweaking the tab styling. Rename it so the name matches the color it holds. Visible behavior must not change at all.

The section-selection handler in GameShopPage sets each nav border's style and each nav label's text color. The selected section's label (Chest, Gem, Coin, Daily or Vip) gets the gold #E8C97A, and every other label gets a color from a local named whiteColor. That local is really #AAAAAA, a mid grey. The name is wrong, and someone adjusting the palette could fairly assume inactive tabs are white, or "fix" the hex to white thinking it had drifted from intent.

I'll rename the local to greyColor and update all five ternaries that use it. I'm leaving the hex values, the comparisons against the section strings, the style assignments and the SelectCategoryCommand call exactly as they are. The variable is local to this method, so nothing outside it depends on the name. I'm not pulling the colors out into resources or constants, because that is a bigger refactor than fixing a misleading name. No test is needed beyond confirming the page still builds and that inactive tabs still render in the same grey.